When I leave a paused match through the pause menu's main-menu or map buttons, the game still thinks it is paused. In the next match my first press of the pause key does nothing useful. Leaving through any of those buttons should clear the paused state, so the first press pauses again.

GameIsPaused is static, so it is shared by every instance and survives scene loads. Today only Pause and Resume write to it. LoadMenu, Maps and MapsSpecial each set Time.timeScale back to 1f and load another scene, but they leave GameIsPaused true. The next match's Pausemenu reads that stale flag. Probably its toggle takes the resume branch, so the first press of Pause_Menu resumes a game that isn't paused, and only the second press actually pauses. The fix is to clear the flag in each of the three exit methods, next to the timeScale reset. I keep this local rather than resetting the flag in a lifecycle hook such as Start or Awake. I'd rather the static state be correct at the moment of leaving. I also update the field's doc comment so it lists which methods write the flag.

The test should pause for real through the key instead of forcing Time.timeScale to 0. For each exit button, it should check that music plays, timeScale is 1 and the expected scene is active. Then it should make a fresh Pausemenu and check that a single press pauses it.